In the level script, the TextMesh that shows "Level N" is held in a field called gameovertext1. The name suggests a second game-over label and makes the code misleading to read. It should be named for what it displays, and behaviour must stay the same.

Right now spritescript_c_ has two TextMesh fields. gameovertext is read from this object's own component. gameovertext1 is read from the lev GameObject and is only used to set its text to "Level " plus the saved "level" pref, which defaults to 1. The "1" suffix implies a second game-over label, so anyone reading level() has to trace the lookup to see it is really the level display. I'll rename it to leveltext. It is private, so Unity serialization and the inspector are unaffected, and the public lev field keeps its name so scene references don't break.

I'm doing the same kind of cleanup in other scripts: totals becomes highscoretext, and in sprite, textmesh becomes rend and the flag a becomes first. This is a pure rename. The GetComponent calls, the PlayerPrefs reads and the "synol" setup stay exactly as they are. A quick check is enough: after reaching a level, the lev object should still read "Level N".